Stopping and restarting the Log4Net remoting server inside a single process fails on Mono. Starting it a second time registers the "GarvovexLoggingSink" well-known service again, and Mono rejects the duplicate URI. The server should restart cleanly in the same process, so logging keeps working across restarts.

Every time the start path runs, it creates the remoting channel, registers it with ChannelServices.RegisterChannel, and then calls RemotingConfiguration.RegisterWellKnownServiceType for RemoteSink under the URI "GarvovexLoggingSink" as a Singleton. The channel is probably unregistered on stop, which lets it come and go. The well-known service registration has no matching unregister call, though, so it stays for the life of the process. On a second start Mono refuses to register the same URI again.

Catching the exception would hide real failures. Instead I look up RemotingConfiguration.GetRegisteredWellKnownServiceTypes() and register only when no entry already has ObjectUri "GarvovexLoggingSink". Because the registration is not tied to a channel, the existing registration serves the new channel too. I'll add a comment to explain this. A test should start, stop and start the server again in one process, check that the second start returns true, and check that the sink is reachable afterwards.